The fade-in (ramp-up) time picked in Preferences is saved under one registry value name and read back under a differently cased name. The save and the load should use the same name, and a test should prove the chosen value comes back at the next start.

Today WriteSettingsToRegistry stores cmbFadeInTime's selected item under "RampUptime". ReadSettingsFromRegistry looks it up as "RampUpTime", sets ADJS_RampUpTime from that text, and then selects the matching combo item. A comment argues that this works because registry value names are case-insensitive. That may well be true, but it makes correctness rest on a subtlety that a reader has to take on trust. I'd rather make the read use "RampUptime" exactly as written and drop that part of the comment. Changing the write side would rename what is already stored, so I leave it alone. The part about SelectedIndex being -1 still holds, so it stays.

The new test, inside ProgramThread.Run, selects "100" in Prefs.cmbFadeInTime and writes the settings. It then sets the combo to "0" and ADJS_RampUpTime to 0, reads the settings back, and checks that both the combo text and ADJS_RampUpTime are 100. A Finally block puts back the original index and writes again, so the user's registry is left as it was unless the original index was -1.